The startup code for custom eclipse tiers is hard to follow. The first tier is chained to a bare difficulty index of 10, with a comment that only claims this is the highest built-in eclipse level. Several locals have names that hide their meaning: a medal child called a "row", a variable with a stray "1" suffix, and description strings called "desc" and "str". A variable holding the previous tier's index is named as if it were the current tier. I want this cleaned up so the tier chain and description building read clearly, with no change in behaviour.

The Awake setup creates each custom tier in array order and sets its PreviousEclipseDifficultyIndex from a running variable. It then moves that variable forward to the tier's own EclipseDifficultyIndex. The variable starts at (DifficultyIndex)10. Later, RuleDef_FromDifficulty looks up the previous tier's description token, appends the tier's own line, and registers the result. So the whole description chain depends on that starting value. Right now it is a cast integer, and the only link to "Eclipse 8" is a comment.

The fix for the seed is to use the enum member DifficultyIndex.Eclipse8. The existing comment already says 10 was meant as the highest built-in eclipse level, so Eclipse8 should be the same value and the behaviour should not change. I will still check the enum value before I rely on that. Using the named member also means the start of the chain no longer depends on a reader knowing the numbering. The running variable gets a name saying it holds the previous tier's index. That is its real job when each tier is built: it is read first and only then moved forward.

The other renames are about meaning only. In the medal panel code, each child of the copied horizontal layout is a single medal, not a row. Calling it "medal" matches the EclipseDifficultyMedalDisplay pulled from it and the SetActive(false) used to hide spare slots. In the run-rule-menu block, the variable with the "1" suffix is just the tier's difficulty index. It feeds the choice name, choice.difficultyIndex and the excludeByDefault check against DifficultyCatalog.standardDifficultyCount. In the language loop, "desc" becomes the previous tier's description and "str" becomes the description being built. That makes it clear that ModifyDescriptionString works on the full accumulated text.

I thought about a larger change, such as reworking how tiers link to each other or building descriptions without going back through Language. That would change ordering assumptions the comments say the code depends on: tiers are set up in order in Awake, before descriptions are built. It would also make a pure readability change much harder to review. The run-rule-menu check still compares against (DifficultyIndex)11. I am not changing what that check does here. It needs its own look to confirm which tier it is meant to match, rather than being renamed blindly.

The same cleanup fits nearby files. The index-allocation helper casts to int, adds one, and casts back. It can add one to the enum directly, provided that compiles to the same increment. The health-floor component calls its CharacterBody "cache", and "body" describes it better. Neither change should alter what runs.

The key thing to check is that nothing observable moves. The first custom tier's PreviousEclipseDifficultyIndex must still point at the highest built-in eclipse difficulty. Each later tier must point at the one before it. Each registered description token must produce the same text as before, including the "(N)" prefix per tier and whatever ModifyDescriptionString adds. The medal panel should show the same sprites and eclipse levels, and slots past the number of tiers should still be hidden. New allocated indices should still go up by one each time. A simple test is to register the tiers, dump the description strings for every custom tier, and compare them with the same dump taken before the change.